Each time the tutorial select popup refreshes its UI, it adds a new set of tutorial buttons next to the ones already there. Reopening or refreshing it stacks duplicate entries in the list. The popup should show exactly one button per tutorial entry, however often it is updated.

UpdateUI reads the TutorialFirstIn_Data_Sheet from SelectorDB and, for every param in sheet.list, calls NGUITools.AddChild under grid.gameObject with the prefab. Nothing clears the grid first, so every call adds to whatever the last call built. The existing comment even says buttons pile up without removing earlier ones. The fix is to empty the grid before the foreach. I walk the children from the last index down to zero, because I detach each child as I go and that changes the indices. Destroy in Unity is deferred to the end of the frame, so if I only destroyed the children they would still sit under the grid when it repositions this frame, and the old buttons would still count in the layout. Setting child.parent to null first takes them out of the hierarchy right away.

Another option would be to build the buttons once and skip the rebuild on later calls. But rebuilding keeps the list in line with the sheet's current contents, so I keep the rebuild. This assumes the grid holds only the buttons this method creates. Anything else placed under it in the scene would be destroyed too, so that still needs a check. A test should call UpdateUI twice and confirm the grid's child count equals sheet.list.Count, and should also check that an empty sheet leaves the grid empty.